Two gameplay bugs need tests that pin the fixes down. The free-word booster can hand out a dictionary word longer than the word bar has slots, so it cannot be placed whole or scored. When it is the opponent's turn, tapping that game in the main menu still loads it: a loading popup appears and a round starts for the wrong player. I want tests showing that every shipped dictionary fits the word bar, that a free word is played and scores, and that tapping a game in the opponent's turn leaves the main menu untouched.

The turn tests already cover the round ending in its replay. TheRoundEndsInItsReplayAndTheTurnPasses pairs two players, plays BIER and VIER, waits out the clock and checks the score, the replay label and that the first player is back on MainMenu. It discards the second player, though, so nothing checks what the opponent sees. The cause of the second bug is probably in MainMenuSession.OnClick. It loads the session whenever no request is pending, but the server answers with the round of whoever's turn it is, so the load should only happen when session.MyTurn is true. I will keep the second player from Paired and have them tap "000_theirTurnGameSessionPrefab(Clone)", wait, then show. The assertion is that the transcript runs straight from those three commands to the MainMenu screen, with no loading popup or game screen in between. I am also renaming the test to say the turn passes to the opponent alone.

For the free word, I could trim or reject long words where the booster picks them. Filtering them out of the dictionaries at build time in DictionaryBuilder, against Constants.MAX_SLOTS_VISIBLE, fixes it at the source and keeps every other use of the word lists consistent. The test should then check the shipped data directly. For every value of WordDictionaryData.Dictionaries, I load the TextAsset from Data/Dictionaries, split it on LetrzScrambler's delimiter, decrypt each entry and assert that the longest one fits. That needs System, UnityEngine and the resource loader. This check guards against someone rebuilding the dictionaries with the old rule, since a random pick in one game might not hit a long word.

The end-to-end half needs credits. The comment in the test will note that the free words cost 75, and merging an email account's credits covers that. So one Player registers by email with a GUID-based address and runs the tutorial. Another Player opens a random-opponent game so there is someone to match. The seeded player merges the account through Settings, starts a random-opponent game, uses 4_BOOSTER, begins the turn and presses Return. I pull the offered word out of "Free word: …" with a Regex. Then I assert that PlayWord logged that word with replay False, and that the PLAYER_WORD row shows it with a nonzero score. The waits are generous because matching and the booster go through requests.

The show command in Program also gets sturdier. A name that matches no screen should print a note instead of throwing, so a mistyped "show" in a script cannot kill the run. The start test covers that.